Importing media through the standard/format import path reports mechanical and electronic media as added, but they never reach the database. The same is true of the access profiles created for electronic media, including the path that collects newly added media with an optional time profile. Imported media and their access profiles should actually be saved, so the import does what it reports.

Right now the import loop sets each new mechanical medium, each electronic medium and its access profile to EntityState.Detached, then increments addedNo. The helper that builds an access profile for a new electronic medium and records it in newAddedMedia does the same. Marking a new entity Detached tells the context to stop tracking it, so the following save probably writes none of these rows. The count still goes up, though, so the import result says records were added when they were not. The fix is to mark these entities EntityState.Added so the unit of work inserts them on save. This keeps the explicit SetEntityState style the code already uses, and it avoids switching to repository Add calls whose behaviour I'd first have to check.

Other things to check. The surrounding code probably calls a save on uow later, and I need to confirm that it runs. Related entities, such as the time profile linked after the access profile is added, should not end up inserted twice. Tests should import one mechanical and one electronic medium, with and without a time profile, and confirm the media and access profiles are persisted and that addedNo matches the rows actually stored.